Item icons on screens that only display an item, such as the inscription list and inscription result in the smithy, are set up with slot-specific equip position types like INSCRIPTION. Each screen uses a different value for the same job. These display-only icons should all use one neutral, consistent position type instead.

In UISmithy_Inscription each list entry calls UIInventory_Item.Initialize and SetData with eEQUIPITEM_POSTYPE.INSCRIPTION, and the result icon calls SetData with it. Other screens do the same with other values: EQUIPITEM_EMPTY, MATERIAL, FUSION, TREASURE_BOX, ETC, eEquipItem_InventoryNomal and so on. None of these icons stand for a real equip slot. They show an item grade and unique. Passing a slot-specific value probably lets slot-specific handling inside UIInventory_Item apply where it doesn't belong, and the spread of values makes that hard to reason about.

I'll pass eEQUIPITEM_POSTYPE.MAX everywhere an icon is purely for display. MAX already exists in the enum, so it works as a "no slot" marker without adding a new value that every switch would need to learn. The risk is that UIInventory_Item, or anything it calls, may index arrays or look up tables by position type. MAX could then be out of range, so that code still needs a look.

To test it, I'd confirm that the inscription result and list icons still show the right item and grade, that the name still follows the grade_unique format, and that clicking them behaves as before.